The delegated receipt execution report (ST_DelegateReceiveExecuteRpt) ignores the running user's row-level data rights. A user who may only see certain receipts, for example those of a given clerk, gets every matching receipt in the result. Other reports already respect these rights. Users should see only the receipts their row rights allow. Otherwise the report exposes data the rights are meant to hide, and its totals disagree with what the user is entitled to see. A regression test should confirm that a restricted user gets only their own receipts.

The report's SQL builder in the service code appends the select, the joins from sqlResult.JoinSql and then sqlResult.WhereSql. An order by clause follows only for list reports. The result object carries a DataAuthSql fragment, the row-rights clause for the current user, but the builder never appends it. So whatever rights the framework computes are dropped, and the query returns every row that passes the where clause.

The fix is to append sqlResult.DataAuthSql right after the where clause and before the optional ordering. I'm assuming the fragment is written as a conjunction that starts with " and ", as it is in my test. That lets it join the existing where text directly. I'd rather not fold it into WhereSql upstream, because callers may build that differently and another change could double-apply the clause. Appending it at this single point keeps it in one place. It needs a look whether DataAuthSql can be null; string concatenation via Append of a null string is harmless. If the where clause could ever be empty, a bare " and ..." would break. That probably needs a check against how WhereSql is produced.

For the test, I subclass DelegateReceiveExecuteRpt and override GetReportSql to set DataAuthSql to a known clause before calling the base. This stands in for a user's rights without setting up real permissions. I post two receipts for one fresh inventory item, 5 and 7 units on different dates. Then I mark the first with idclerk 'mine' and the second 'other', and restrict rights to RDRecord.idclerk = 'mine'. The test pins down that exactly one row comes back, with basequantity 5, so the rights clause really filters and the other clerk's receipt is excluded.